The FormUtil helpers for filling combo boxes are named PopulateCombox and RePopulateCombox, a misspelling of "ComboBox". The name is confusing and easy to mistype. Rename them to the correctly spelled form so the API reads naturally, keep their behaviour unchanged, and update every caller.

FormUtil in com.solvetix.UtilG has three helpers named with the misspelling "Combox". The first, PopulateCombox(comboBox, items), clears a box and adds the items. The second overload also takes a selected text and selects it when that text is among the items. RePopulateCombox refills a box and keeps the current SelectedItem if it is still present. Otherwise it takes the first item. In the code-check form, cmbMemType_SelectedIndexChanged calls RePopulateCombox on cmbConcentric, cmbRestraint, cmbConnSideI and cmbConnSideJ. Other forms call PopulateCombox to fill material, wave-name and RAO file-name boxes.

I'm renaming all three to PopulateComboBox and RePopulateComboBox rather than adding correctly named wrappers beside the old ones. A pure rename keeps one name per helper, and the compiler will flag any caller I miss. That includes the internal calls from the overload and from RePopulateComboBox to the base method. Anything outside this solution that uses the old names would break, so that still needs a look. Behaviour stays the same, so a test only needs to confirm that the build succeeds and that changing the member type still refills these boxes and keeps the selection.